The rogue-shooting bindings for the laser umbrella's super buff card don't build. Its ShowType and Rarity getters name the plant type and quality enums by namespaces those enums don't live in. Its Title and Description getters call a string-conversion helper, TalreZoringToManaged, whose name matches nothing in the interop runtime. The card's type, rarity, title and description need to resolve to the game's real PlantType and UI.Quality enums and the runtime's real string conversion. Mods can then compile against these overrides and read the card's values as the game reports them.

Today the nested SuperBuff class under LaserUmbrella overrides four getters, and each one calls the matching virtual native getter through il2cpp_runtime_invoke. ShowType declares its return type as GameLevel.RogueShooting.PlantType and unboxes into a pointer of that type. Rarity does the same with GameLevel.RogueShooting.UI.Quality. Title and Description pass the returned native pointer to IL2CPP.TalreZoringToManaged. The invoke, the exception check and the unbox pattern are all sound. The problems are in the names.

The BaseBuff binding resolves its native methods with the return type strings "PlantType" and "UI.Quality", not with GameLevel.RogueShooting prefixes. That tells me PlantType sits in the global namespace and Quality sits in a top-level UI namespace. So neither qualified name in SuperBuff probably points at a real type. The overrides also have to match the base signatures exactly, so any mismatch breaks the override. TalreZoringToManaged is an unclear name that doesn't match the runtime's string helper. The helper the interop layer provides for this is Il2CppStringToManaged, and that is what should be called.

For PlantType I'll just drop the qualifier. Inside namespace GameLevel.RogueShooting, a plain PlantType looks outward through the enclosing namespaces and lands on the global enum, provided nothing named PlantType exists in GameLevel.RogueShooting or GameLevel. That still needs a check across the project. For Quality I won't write plain UI.Quality. Inside this namespace, a UI identifier could bind to some GameLevel.RogueShooting.UI or GameLevel.UI first and give the same kind of wrong lookup again. Writing global::UI.Quality removes that risk in both the property type and the unbox cast. I'd rather have one explicit alias than depend on what namespaces exist nearby.

Behaviour should otherwise stay the same. Title and Description still turn a zero native pointer into null, as the comment in Title warns, and Il2CppStringToManaged keeps that contract, so callers that already handle a missing title are unaffected. The unbox still reads the enum value straight out of the native box. There is still no fallback if the native getter returns a box of the wrong type. I'm not adding one, because the doc comment on Rarity states that as a property of the binding. The CallerCount and CachedScanResults attributes stay as they are, and so do the NativeMethodInfoPtr fields the getters use.

The same wrong names appear in sibling bindings. ExplodeBuff in the same namespace needs the same fixes to ShowType, Title, Description and Rarity. The class with the Role string getter, the PlantType getter and ReinforcePlant(GameLevel.RogueShooting.Plant) needs them too, and there Plant should become the unqualified name. Other buff and plant bindings probably share the pattern, so I'll search the whole project for TalreZoringToManaged, GameLevel.RogueShooting.PlantType, GameLevel.RogueShooting.UI.Quality and GameLevel.RogueShooting.Plant and correct every hit the same way. BaseBuff itself should declare ShowType and Rarity with the same types, otherwise the overrides still won't line up.

The first check is that the project compiles and that SuperBuff's overrides bind to BaseBuff's virtual getters. At runtime, a test on a live SuperBuff instance should confirm three things. ShowType and Rarity return the enum values the game shows on the card. Title and Description return the card's text. A getter whose native result is a zero pointer returns null rather than throwing. A reflection check that the overrides' return types are exactly the global PlantType and UI.Quality would stop the wrong namespaces from coming back.